Code that only holds an IfcPlateTypeEnum reference, and likewise the other IFC *TypeEnum interfaces, cannot read or set the enumeration value without casting to a specific schema class such as Ifc2x3. Callers need that access on the interface itself, whatever the schema version.

Today IfcPlateTypeEnum only extends CloneableObject, java.lang.Cloneable.__Interface and RootInterface. The nested per-schema classes probably derive from com.solnero.step.core.ENUM and already have getValue and setValue, so the methods exist on the implementations but are not reachable through the interface. Callers working against the interface have to check and cast to each schema class, which breaks whenever another schema version is added. I want to declare setValue(object), setValue(string) and getValue() returning java.lang.Enum on the interface. The getValue declaration also gets the IKVM Signature attribute "()Ljava/lang/Enum<*>;" so the Java-side generic signature is kept.

The same three members go into the sibling enum interfaces: ramp, reinforcing bar and mesh, space, slab, pipe segment, shading device and others. Every nested implementing class must actually provide matching public methods, or the build fails, so each one still needs a look, especially those outside com.solnero.step.core.ENUM. A test should set a value through the interface, by string and by enum constant, then read it back through getValue on more than one schema variant.